An "AE" dependency (B must finish before A starts) can leave B ending on a weekend or holiday. If A starts on a Monday, or right after a holiday, B is scheduled to end on that non-working day instead of the last working day before A. For working-day dependencies, B should end on the previous working day, and any day offset should count from there.

In clsAbhängigkeit, the "AE" case sets the reference date D to Anfang.AddDays(-1), the calendar day before A's start. It does not check whether that day is a working day. When A starts on Tuesday 12.1.2027 after the holiday on Monday 11, D lands on the holiday. When A starts on Monday 21.12.2026, D lands on Sunday. Without an offset, B is then placed to end on that non-working day. With -1T, the working-day step starts from the holiday, so B ends on Friday 8. That result only looks right because the holiday absorbed the offset.

The fix is to move D back to the previous working day right after it is computed, before the a.Diff handling runs. Calling gDok.DatumNächsterArbeitstag(D, True) should do this, and I read True as searching backwards. Doing it here means the offset is measured from a real working day, instead of special-casing the offset arithmetic. I skip the adjustment when E.FTage is set, because continuous-day dependencies should keep counting calendar days. AA and EE stay as they are. The existing test expectations change: plain AE now gives Beginn 8.1, and AE -1T gives 7.1 instead of 8.1. I also add a Monday case: a three-day B must end on Friday 18.12.2026 and start on Wednesday 16.